The owner selection dialog constructs a new WTLanguage from the caller's data provider every time it opens, instead of reusing the caller's language context. This rebuilds translation state on each opening. The dialog should obtain its "WTT" language through the shared mechanism, and unused using directives should be removed.

SelectOwnerForm's constructor currently passes `new WTLanguage(wtl.WTDP, "WTT")` to its base class. That builds a fresh language object from the caller's data provider each time the form opens. The caller's wtl is used only to reach WTDP, and nothing is shared with it. WTLanguage offers `GetInstance(wtl, "WTT")`, so I will use that instead and let the language class decide whether to reuse or derive an instance for the "WTT" application. That way I do not hand-construct one here. I have not checked whether GetInstance keeps the same data provider as wtl.WTDP, and that needs a look before I rely on it.

While editing the file, I will drop the unused `Datos.WTNT.Errors` and `Datos.ZendaVia.EntityAttributes` usings. Sibling forms get the same cleanup. A test should confirm that the form still translates its captions under "WTT" when it is opened twice.